The business-logic files carry many using directives for namespaces they no longer use, including references to assemblies like configurator, VSA and app-config libraries. This clutters the code, hides real dependencies, and blocks trimming project references. Remove the unused imports while keeping everything building and behaving the same.

This file imports ZALDETIA.CommonLibrary.cgVA, ZALDETIA.CommonLibrary.Configurator, ZALDETIA.CommonLibrary.ExtraFieldMappings, ZALDETIA.CommonLibrary.VSA and WeltaRiaAppConfig, and the code probably no longer refers to any type in them. The same goes for other files in the business logic layer. Stale imports make the dependency picture misleading: a reader, or anyone trying to drop a project reference, sees links that are not real. I am removing these five and keeping the ones the file still uses: CommonLibrary, NameValue, PerformanceData, ProductGroups, Quotation, DorroTo.RenderControl.Primes, WeltaRia.Data and ZALDETIA.PKError.

I am doing a plain cleanup and not rewriting anything that uses these namespaces. That keeps behaviour exactly the same. There are some edge cases. An extension method or an unqualified type name could silently bind through one of these imports, so I still need to check each one before deleting it. A removed namespace could also have been settling an ambiguous name. In a related file, an import of AddPerformanceDataStatic has to become using static, not be deleted. The test is simply that the solution compiles cleanly with no new ambiguity errors and that the existing tests still pass.